The Options menu misbehaves when moving between its setting groups. Selecting the language, volume, resolution or reset-progress rows, or turning the controller off on the full-screen row, deactivates the accept-button prompt and then fails to reach the pad icon inside it. This probably raises a null reference error and leaves the icon's visible state stale. The confirmation popup that appears when leaving Options with unsaved changes also does not close after the player answers it. Both should work: the prompt's icon always hidden or shown correctly, and the popup always dismissed.

In the selection-change handler of OptionsMenu, most cases first call AcceptImageGO.SetActive(false) and then look up the icon renderer component with GetComponentInChildren and call ManualHide on it. The full-screen case does the same when isControllerEnabled is false. Unity's parameterless GetComponentInChildren skips inactive objects, and AcceptImageGO has just been made inactive, so the lookup returns null. The ManualHide call that follows then throws. The full-screen case with the controller on activates the object first, so its ManualShow lookup usually works. That still depends on the object's parents and the icon's own object being active, which this code does not control.

The simplest fix is the includeInactive overload, GetComponentInChildren<...>(true), at every one of these call sites, including ManualShow, so each branch uses the same lookup. I could instead reorder the calls to hide the icon before deactivating the object. But that only covers the hide path, and it breaks again if someone later swaps the two lines. Caching the component in a field would also work, but it adds state to keep valid across scene setup. The includeInactive flag is local and matches what other code in the project does for lookups under objects that may be inactive. The renderer only toggles the enabled flag of the Image on its own object, so calling it while the object is inactive is harmless. The icon stays in the intended state when the object is next activated. One edge case remains: if no such component exists under the prompt at all, the call still throws. That would point to a setup error rather than something to hide with a null check.

OnMenuButtonPopup closes the popup under the key "ASK_RETURN_TO_MENU_MESSAGE". Given where it sits, the popup it answers is probably the one asking about returning to Options, so the key should be "ASK_RETURN_TO_OPTIONS_MESSAGE". I still need to check where this popup is opened and confirm it uses that exact key. If the keys do not match, ClosePopupWindow probably does nothing and the popup stays open after ApplyChanges runs.

A test should move the selection through every group, with the controller both on and off, and check two things: that no exception is raised, and that the Image's enabled state matches the expected show or hide state. It should also open the leave-Options confirmation, answer both ACCEPT and the other answer, and check that no popup remains open afterwards.